When a quest belonging to the past (for example G0600) is added while the player is on the present map, it should not produce a quest icon on the present strip, yet it must still end up in the Available state. Adding it must also not raise any engine exceptions. Without this, quests from the other era can clutter the wrong map or get lost.

The behaviour I want to pin down is this. Adding a quest from the past era while the present map is shown must not spawn a QuestIcon. The quest must still be recorded as PlayerQuestState.Available, and it must not throw. The quest strip only shows what fits. So I first call ForceUpdateIconsAndSetIndex(99) on the QuestController to scroll to the last quest, which sits alone, so there is room for a new icon. That way an icon that wrongly appears can't be hidden by lack of space. I wait 1.2 seconds with EngineLoop.RunSeconds so the icon animations settle, then count the QuestIcon objects.

I also make the test repeatable. If G0600 is already held from an earlier test, I remove it before starting, and I remove it again at the end. I compare EngineLoop.Exceptions.Count before and after, so a silent error in the icon path also fails the test. The test leans on the assumption that G0600 is a past quest, which probably still needs a check against the quest data. The generic quest probability checks in the progress tests are a separate concern.